With a long list of operator addresses, the e-mail export dialog (for example from the ESD Test log) grows to fit its grid. It can then reach past the bottom or right edge of the screen's working area, so the Send Email button ends up off-screen or under the taskbar and cannot be clicked. The dialog should keep sizing itself to its contents but always stay fully inside the working area, so sending the log by e-mail remains possible.

formResize grows or shrinks the form so the grid shows all its columns and rows. It caps Width and Height at the working area's size and keeps Height at or above pMinHeight. It never moves the form, though. A dialog that starts partway down the screen and then grows can have a size that fits the working area while its bottom or right edge lies outside it. With enough operators, the grid is tall enough to push the buttons off-screen. I plan to keep the sizing as it is and, after it, clamp Left to scr.Right minus Width and Top to scr.Bottom minus Height, taking the minimum with the current position. The form then only moves up or left, and only as far as it needs to. Because the size is already capped at the area, the shifted form can't end up above or left of the working area's origin. I won't re-centre it, because that would override where the caller placed it. I'll also update the summary comment on formResize.

For the test, I'll extend EmailSendsTheLogToTheSMTPServer. It will save 100 cOp operators with e-mail addresses, show dlgExportEmail, and assert that Screen.FromControl(dlg).WorkingArea contains dlg.Bounds before the existing send flow runs. Reporting the bounds in the failure message makes an overflow easy to read.